When the main window closes, a log file that Ctrl+L opened can be left open if no entry has closed it yet. The print handler also creates a font and a string format for each page and never releases them. The form should clean up after itself so log files end up closed and printing doesn't build up GDI objects.

The form's Dispose currently releases only components. A StreamWriter held in fp, which Ctrl+L opens, stays open if the form goes away before any log entry closes it. That can leave buffered text unwritten and the file locked. I'll close fp inside the disposing branch, next to components.Dispose(), and guard it with a null check because logging may never have been started. Closing it in the section that always runs, whatever the value of disposing, would mean touching a managed object from a finalizer, so I'll avoid that.

In the print-page handler, every DrawString call builds a new StringFormat, and numberFont is never disposed. StringFormat.GenericDefault is a shared instance, so it can be used here without disposing anything. I'll dispose numberFont after HasMorePages is set, once nothing draws with it anymore. A test should close the form after Ctrl+L and confirm the log file can be opened for writing.